In mbReplayCam, pi is typed out as the literal 3.1415927f in at least two places: the field-of-view cheat weighting and the random camera angle. The camera should use Unity's built-in pi constant instead, so the intent is obvious at a glance and the value cannot drift through a typo.

The FOV cheat code maps nFovScalar into a sine hump by multiplying it by 3.1415927f before Mathf.Sin. The surrounding comment relies on that multiplier being exactly pi, so the weight is zero at both ends of the range. Separately, the subject-offset setup picks a random orbit angle, wangle, as Random.value times 3.1415927f times 2. Both literals mean pi, but a reader has to recognise the digits to know that. Mathf.PI is a float constant of the same value, so using it states the intent and keeps any future edit from mistyping a digit.

I am swapping in Mathf.PI directly rather than adding a local constant. Unity already provides it, and the class is a MonoBehaviour that uses Mathf everywhere, so a new name would add nothing. The behaviour should stay the same: the sine hump should still peak in the middle of the range, and wangle should still cover a full turn. A quick check is worth doing: sin at scalar 0 and 1 should come out near zero, and the maximum of wangle should still approach 2·Mathf.PI. The rest of the file is probably worth a scan for other hard-coded pi values.